When a file that is queued for a file-out upload cannot be opened (for example it was deleted, moved or is locked), the upload code throws an unhandled exception instead of failing cleanly. The operation should log the problem, release what it built, and report failure to the caller.

Inside the loop that builds the multipart request, each file is opened with File.OpenRead on file.original_filepath and wrapped in a StreamContent added to formData under "files". A decryption error for a file's info is already logged as a warning and skipped. An open failure, though, throws straight out of the method. When that happens, streams from earlier iterations stay open inside formData, and the caller gets an exception rather than the boolean result the method otherwise returns.

I plan to wrap only the open-and-add call. On failure I log an error with a FILEOUT_FILE_OPEN_ERROR prefix, dispose formData so the content already added is released, and return false. I am not choosing to continue and skip the file, as the decryption branch does. Sending a partial upload while the accompanying file list still refers to the missing file would probably give an inconsistent request. A test should point one of several files at a path that does not exist. It should check that the method returns false, that no exception escapes, and that no handles stay open on the other files.